When the distribution lists of an Exchange organisation are exported, each group's manager is missing: the manager column comes out empty even when the group has a manager set. Members are exported correctly. The export should list each group's manager addresses next to its members, so that administrators who use the export to review or migrate groups do not lose who manages them. A test should cover a group with a manager and a member.

In GetDataToExportDistributionList, ExchangeHelper fills Type, PrimaryEmail and Requireallsendersareauthenticated from the data-layer columns, then checks Row("ManagerEmails") for DBNull or empty before building a string from it. Nothing copies the data layer's ManagerUPN into ManagerEmails, so that block probably never sees a value and the manager drops out of the export. The data layer, GetDistributionListForExport, returns ManagerUPN as a bare address. GroupMembers, though, is built as "address×address" pairs, and the manager-parsing block probably expects the same form.

I make two small changes. First, in GetDistributionListForExport, a non-empty ManagerUPN becomes "address×address", and its doc comment says so. An empty one stays as it is, so a group with no manager still reads as empty. Second, the helper assigns ManagerUPN to ManagerEmails before the existing check, so the existing parsing runs unchanged. The other option is to rewrite the helper to read a bare address, but matching the member format keeps one parsing rule for both columns. I still need to confirm ManagerUPN is never DBNull here, or that ToString on it is harmless. A new test creates a group "Desk" with one mailbox as manager and another as member, exports, and asserts the row's ManagerEmails and MemberEmails are exactly those two addresses. That checks the pairs collapse back to plain addresses. I also update the class summary.